The remote-control data source refers to its four memory blocks by region names that do not line up with the remote-control region names the protocol's RegionToRead enumeration uses. Reading and saving the controls should address the blocks by those protocol names, so that the data source compiles against the current enumeration. Both operations must keep hitting the same four blocks with the same sizes. If the names drift, the controls cannot be read or written at all, and every panel model that shares these blocks is affected.

Today both the read path and the save path build their own dictionary from RegionToRead to a byte count. Each maps CONTROL_REMOTE_PROGRAM_1 through _4 to 150, 150, 150 and 160 bytes, which the comments describe as 15, 15, 15 and 16 controls, 61 in all. The save path also keeps a running offset into the control list of 15, 30 and 45. The protocol enumeration names these blocks REMOTE_CONTROL_1 to REMOTE_CONTROL_4, with 2, 3 and 4 at 0x6FF6, 0x708C and 0x7122, 0x96 (150) apart. So the CONTROL_REMOTE_PROGRAM names are probably stale, and I should confirm they no longer resolve.

I could add the old names back to the enumeration as aliases. The enumeration is already gaining the user-defined aliases for the 2018 E/Smart and 1000 Smart, though, and piling on yet another set of synonyms would only blur which name is canonical. Using REMOTE_CONTROL_n directly keeps this data source tied to the primary names. The file also imports Core.ControlDetail. It looks unused, or that namespace may be going away, so I'll drop the import and check that nothing in the file still needs it.

Only the keys change. The lengths, the order and the offset bookkeeping stay exactly as they are. Both dictionaries have to change together, because read and save must address the same blocks. A test should check that a read requests the four REMOTE_CONTROL regions with 150, 150, 150 and 160 bytes and produces 61 controls in order. It should also check that a save writes controls 1–15, 16–30, 31–45 and 46–61 to those same regions.